The leaderboard loops in LeaderBoardManager use a single-letter loop variable for each leaderboard row, which makes the code harder to read and search. The loop variable should get a descriptive name, consistent with the other leaderboard and league screens, and behaviour should not change.

Today LeaderBoardManager walks lboardData.bests, and walks lboardData.nears when yourRank is above 10. For each LeaderBoardRow it instantiates a LeaderboardItem and calls Init. The row is bound to a variable called "d", which says nothing about what it holds and is easy to confuse with other short names. I want to rename it to "row" in both loops. That is purely a readability change: the control flow, containers, the rank condition and the Init arguments all stay as they are.

LeaderBoardEvent has the same loops and LeagueManager has a loop over bests with the same "d", so I'm renaming them at the same time to keep the three screens consistent. A separate coroutine rename in FreeGemMenu goes along with this. Both loops are scoped, so "row" should not clash with other names, though that is still worth a quick check. No new tests are needed beyond confirming that the project compiles and that the leaderboard lists render the same as before.